Copying the original MSI package to a target, or clearing the target's read-only flag, currently lets some failures escape unwrapped, for example a bad path argument or a security error. Any failure in these steps should surface as MsiOriginalFileIOException with the target path, so callers can handle it in one way.

Right now the File.Copy of OriginalMsiFilePath to target is wrapped in a catch filtered to IOException, UnauthorizedAccessException and NotSupportedException. The File.SetAttributes call that clears ReadOnly is filtered only to IOException and UnauthorizedAccessException. Anything else those calls throw, such as ArgumentException for a malformed target or a security exception, skips the wrap and reaches callers as a raw framework exception that carries none of our message about the target. I plan to drop the `when` filters so every exception becomes MsiOriginalFileIOException, with the original kept as the inner exception. Adding more types to the filter would stay brittle, because each framework version documents a slightly different set.

The same filter pattern appears in the validation, scriptlet, soft-validation, undo-history and lookup-config loaders, and I am broadening those catches as well. A test should feed an invalid target path and expect MsiOriginalFileIOException with a non-null InnerException.